The web server code doesn't line up with the sorting and link-manipulation enums in the `Models` namespace. Files refer to members such as `Unordered`, `ByName`, `BySchema` and `AllowAll`, probably because the names resolve to a same-named type elsewhere. The code should consistently use the `Models` enums, including their "no sorting" value, so metadata-tree sorting behaves as intended.

In the metadata tree, `LoadChildItems` runs when a node's children are not yet loaded. Afterwards, if `node.Items` is non-null and `sortingType` is anything other than `ObjectsSortingType.Unordered`, the items are sorted with a `MetadataStructureTreeNodeSorter`. The `Models` import currently sits at the top of the file, outside the namespace. Types found in the enclosing namespaces (`CyviNix.SyveVio.Web.Server` and its parents) win over a top-level using. So `ObjectsSortingType` and `LinkManipulations` probably bind to another type with the same name, and the member names written here match that type instead of the `Models` one.

I'll move the `Models` using inside the namespace block in every affected file. That gives it priority without fully qualifying every reference or adding an alias. It also has to be done consistently, or the files disagree about which type they mean. Then each member reference needs updating: `Unordered` becomes `None`. Elsewhere the sorting cases, session defaults and the control's `DefaultValue` need matching updates, and the `LinkManipulations` members too. A test should check that `None` keeps children in load order and that `Name` sorts them.